Typing something other than a number into the resolution width or height box currently throws an exception from the text-changed handler, which can bring down the editor. Non-numeric input should instead be refused with a clear error message, and the box should go back to the last valid value. The existing rules stay as they are: an empty box is skipped, and the value is clamped to 100–2000.

Today both handlers return early on an empty box and then call Convert.ToInt32 on the text. Pasting letters, or typing a stray character or a value outside the int range, throws inside a TextChanged event. Nothing catches it, so the user gets a crash rather than feedback. I want int.TryParse in both handlers. When parsing fails, I show an error message ("Resolution width must be a number." and the height equivalent) and fall back to model.ResolutionW or model.ResolutionH. I write that value back into the box and let it continue through the existing over-2000 check and the rest of the clamping. That way the fallback value is validated the same way as typed input.

One subtlety: setting textBox.Text inside the handler raises TextChanged again. The second pass should parse cleanly, so it should not loop, but it probably means the rest of the validation runs twice. I accept that.

I'm not wrapping the parse in try/catch, because TryParse states the intent directly. The convert dialog gets the same treatment: it now parses before switching the chip type.

A test should cover these cases:
- non-numeric text shows the error and restores the model's value
- an empty box is still ignored
- 2001 is still rejected by the existing check